Two comments in LibraryViewModel still use old enum member names. One says "InvalidMedia" where the health value is now Broken. The other says repeat mode falls back to "All" where it now falls back to ListLoop. The comments should match the real names so readers aren't misled.

In the health update method, the code sets Available to false for SongHealth.Missing and to true for SongHealth.Ok. Every other health value leaves Available unchanged. The comment above it names "InvalidMedia and Unknown" as the untouched cases, but the member that matters now is Broken. I should confirm in the SongHealth enum that Broken and Unknown are the only other members, so the comment stays complete and not just renamed. In the state-restore method, an undefined RepeatMode falls back to RepeatMode.ListLoop, yet the comment says "All".

This is a comment-only fix, so behaviour does not change. There is nothing new for a test to pin down, though existing tests for health updates and restoring an undefined repeat mode should still pass. A quick search for other stale mentions of InvalidMedia or RepeatMode.All in comments elsewhere is probably worthwhile.